The event and cheat tests leave three cases of exploration events untested. A sector that gets secured with no person in it must not queue a dialog, and a map with no Deus Ex sector must never spawn a super breach monster. Once every exploration event has been played, the list should start over, so a visit still shows an event. The tutorial map must play no events. Pin each of these down so a regression shows up.

Today the test class covers events and cheats on specific maps, but nothing checks the quiet paths. Securing a sector with nobody in it should queue no dialog, and nothing checks whether a super breach can appear on a map like Map6 that presumably has no Deus Ex sector. I start Map6 with the second start option and secure Sector02 directly through UpdateState. Then I end five turns, asserting each turn that GM.NumberOfQueuedDialogs is zero. Last, I scan AllMonsters() for a SuperBreachMonster logic and expect none.

For the event-exhaustion case I mark every event as played with MarkPlayedAllBut(null). Then I clear the enemies in Sector02, drag the first person there and end the turn. A dialog must appear. The outcome is not fixed, because the loot roll can come first. If the played list held by "PLAYED_EVENTS_TOKEN" now has one entry, the list was reset, and the shown text's Ids should start with that entry's name minus "Event". Otherwise a blueprint event was shown and the list is left alone. My assertion for that branch is 10 entries and a text starting with "ItemEvent". The count of 10 assumes Map6's full event pool is that size, which I should check against the event list.

For the tutorial I use the existing StartTutorial helper. I secure Sector02, teleport a person into it and end the turn, then expect no queued dialog. Every test also asserts that Game.Errors is empty, so exceptions swallowed inside the turn loop still fail the test.